Several framework-owned classes, such as AccessItem, AccessGroup and IncidentAttachment, build their schema table by hand with the same dozen lines: name, moniker, an integer primary key column and a ZEQ_ key generator. Each copy can drift. These definitions should come from one shared place.

Today each GetSchemaTable makes a new SchemaTable and sets Name, CommonID and Moniker (plus ProductFamily for IncidentAttachment). It then builds one SchemaColumn with DataType "I", Key "PRIMARY" and RefTable set to "ZEQ_" plus the table name, and registers it in both Columns and PrimaryKeyColl. Apart from CommonID and ProductFamily, only the table name, moniker and key column name differ between copies. The RefTable is always derived from the table name, so a single internal factory on SchemaTable that takes those three strings covers every case except CommonID and ProductFamily and removes the chance of a mistyped generator name.

The factory does not set CommonID or ProductFamily, so these tables lose the values they set today. Whether anything reads those properties on framework tables still needs a look before I rely on this. The other hand-built copies across the project need the same swap. A test should check that the factory's result has the given name and moniker, a single "I"/"PRIMARY" key column whose RefTable is "ZEQ_" plus the name, and that the column appears in both Columns and PrimaryKeyColl.